The MiJing cultivation timer shows a wrong "cultured" count. The first number in the display never advances while the session runs, and it does not respect the maximum. It should reflect the total elapsed time, including the current session, and stop at the cap like the formatted time beside it.

Right now `culturedSeconds` is computed only from `startSecond`, which is the stored `MiJingTask.TotalTimes` converted to seconds, divided by `YearScale`. It is computed before the elapsed `currentCultureSecond` is added and before the clamp. So the first value in `timeText` stays frozen at the initial amount for the whole session. Meanwhile the bracketed formatted time keeps ticking and is capped at `MiJingMaxHours * 3600`. The two parts of the label disagree.

The fix is to compute `culturedSeconds` after `totalSeconds` is final, meaning after the clamp. Then it grows each tick and tops out at `cultrueTime` truncated to an integer, because both come from max hours divided by `YearScale`. I cast `totalSeconds` to int before dividing, which keeps integer division as before. I assume `YearScale` is nonzero, as the existing code already does.

A test should check two things. First, the count increases with elapsed time. Second, once the clamp fires, the count equals the truncated maximum and `updateYears` stops repeating.